The public upload helpers in SPDocumentLibraryHelper are spelled "UploadFileToDocumetnLibrary". Anyone who calls them has to copy the typo, and it is easy to miss the methods when reading or searching the code. Please give all four overloads the correct spelling, "UploadFileToDocumentLibrary", and update every caller so the solution still builds. The upload behaviour must stay the same. This is a readability cleanup. It belongs with the other tidy-ups of unclear local names that are happening across the code now.

SPDocumentLibraryHelper has four overloads. Two take an SPList and two take an SPFolder, and each comes with or without an explicit target file name. The shorter overloads get the file name with Path.GetFileName and forward the call. The list overload forwards to the folder one through list.RootFolder. The folder overload with three arguments does the real work: it reads the whole local file into memory and adds it to the folder, overwriting a file of the same name. Every overload carries the misspelled name, and so does every internal forwarding call. The fix is a pure rename. The parameter lists and bodies stay the same, so overload resolution stays the same.

I am renaming outright instead of adding correctly spelled methods and keeping the old names as obsolete wrappers. The helper lives inside this solution's Core assembly, and the callers I know of are in this codebase. The timer job's UploadReport uses the folder overload for the report and for the log file. I am also cleaning up that method's own names at the same time: "scaner" becomes "scanner" and "urll" becomes "reportUrl". Any callers outside this solution would break, and I still need to check whether any exist. I will search the whole solution for the old spelling so that no call site is left behind, including any in the Web project.

The internal forwarding calls must all use the new name together. If one is missed, the build fails instead of the program misbehaving at run time. The build is the main check. A small test that uploads a temp file into a folder through the list overload and reads back the file name would confirm that the forwarding chain still ends at the folder implementation.